The stratified variable appraisal report needs to show the same examined, audited and difference rows as the existing reports: one group for a single-column data format, and all three when the file holds a pair of columns. Right now that rule is buried inside one report's row-building property, so any other report would have to copy it and could drift out of step. The new report should decide which groups appear exactly as the existing one does.

Today the rows getter in this view model works out which groups to show inline. It treats ExaminedAudited, ExaminedDifference and AuditedDifference as a "pair", since any two columns let the third be derived. It then adds the EXAMINED, AUDITED and DIFFERENCE rows when the format is the pair or the matching single format. The rows come either from the selected primary unit or from the overall groups. The rule itself has nothing to do with primary units. The new stratified report, and probably the shared row building in the unrestricted base it inherits from, need the same rule. Copying the three comparisons into each place invites a mismatch.

I will pull the rule out into a public static method that takes the format and returns three flags in the fixed order examined, audited, difference. A static method on the type suits this because the rule depends on nothing but the format. The getter keeps its primary-unit versus overall selection and simply indexes the flags, so its output does not change. Returning a bool array is plain, but callers must keep to the index order, and the doc comment says so. Whether GroupRows in the base class should call this method still needs a look. A test should pin each single format to exactly one true flag at the right position, and each of the three pair formats to all three flags true.